The calendar holiday test carries a trailing assertion that the parent calendar has no holidays between 24 April and 10 September 2026. It says nothing about related-calendar lookups or deletion, the test's real subject, and ties it to fixture dates. The test should check only that behaviour.

The test builds a parent and a child calendar. It checks that GetRelatedCalendarHolidays returns holidays for both calendars in order, and that an April query on the child finds only santJordi. It then asserts that GetCalendarHolidays on the parent is empty from 24 April to 10 September, and ends by deleting santJordi and every holiday on the parent. That emptiness check is a negative over a wide, hand-picked window. It passes or fails depending on which dates the fixtures happen to use, not on how holidays are related or deleted. DeleteAllHolidayByCalendar returning 1 already shows what the parent holds. So I am dropping that assertion and keeping the others as they are.

The same cleanup runs through the other test classes. They stop opening a context by hand to seed rows that no service under test writes. A shared helper on the base class does that instead. This test file needs nothing from that helper, so the only change here is the dropped assertion.